Callers of the journal Detail builder who have only one sub line still have to wrap it in a new string array by hand. That is clumsy at each call site. They should be able to pass a single sub (or several) directly as plain strings, with existing callers unchanged.

Detail(string[] parameters, string[] subs) builds the Detail XML element with a Params block and a Subs block, and the doc comment says a null array leaves its block out. Today every caller that wants even one sub line must write new string[] { ... }. I can make the subs argument a C# params array. Existing calls that pass an array or null still bind the same way, and a single string or several strings now work too. A second overload taking one string would also do it, but params covers one or many subs without duplicating the builder. I only note in the summary that one sub may be passed as a plain string.

There is one edge case. With params, omitting subs entirely gives an empty array, not null. So I need to check whether the builder emits an empty Subs element for a zero-length array. Passing null explicitly still skips the block. A test should pin down several things: a single-string call gives one Sub, an explicit null omits Subs, and the existing array calls give identical XML.